Every posting that sends a RealTimeGL flag builds its parameters the same way, by starting the parameter block and adding the RealTimeGL tag from PostDetail. These two lines are copied into each posting method: job issue, labour issue, the journal postings, EDITJV, EDITJX, EDITBF, WIP accept, and the inventory and PO receipt postings elsewhere. This is repetitive and easy to get wrong when a new posting is added. I want the shared parameter setup written once and used by every posting, with exactly the same XML going to each business object as today.

Today each Perform method that posts to the ledger calls StartParameters, adds a "RealTimeGL" tag holding YesNo(PostDetail.RealTimeGL), then passes the result to EndParameters and Send together with the business object name and the XML input. In this file the pattern appears in PerformJobIssue (WIPTMI), PerformLaborIssue (WIPTLP), the method that chooses BO, and the EDITJV, EDITJX, EDITBF and EDITWA postings. The same lines also appear in the bin transfer, INVTMA/INVTME and PO receipt methods in other files. Nothing is broken. The problem is duplication: the tag name is a repeated literal, and a posting that leaves it out or misspells it would quietly lose real-time GL behaviour.

I'll add a private static RealTimeGLParameters helper next to StartParameters and EndParameters, in the shared partial class. It returns the gclsXML with the tag already added, so tags are still added in the same order. I return the open gclsXML rather than a finished string because some callers add more tags afterwards. PerformAdvancedBinTransfer adds AllocFlag, and PerformINVTMA adds AdjustExpiredLots. Those callers keep the local p and add to it. Every other caller becomes a single expression passed into EndParameters. A helper that also called EndParameters would not fit those two callers, so I am not doing that.

The behaviour must be identical. PostDetail is read when the helper runs, which happens just before EndParameters and Send, the same point at which it is read today. EndParameters still appends ExtraParameters after the RealTimeGL tag. For methods in this file that build x first, such as the EDIT journals, the parameter block is still built after x.Close(), so the order does not change. In the other file I am also folding the duplicated INVTMA/INVTME item XML into one builder that takes the root name and a Physical flag. INVTME passes false, which matches the old INVTME code, since that code never added a Physical tag.

A test should capture the parameter XML passed to Send for a few representative postings, with RealTimeGL set both true and false. It should check that the tag is present with the right YesNo value, and that extra parameters still follow it. For the INVTMA case it should check that AdjustExpiredLots still comes after RealTimeGL. For INVTME it should check that no Physical tag is added even when PostDetail.Physical is true.